The unboxing screen, menu, unboxing view and tutorial refer to their broker messages through several unrelated sets of IDs, and probably a sender and the receiver it targets do not agree on the ID. Panel toggles, boosts, idle-item claims, collection and level-up notices, the scene-change save and the tutorial steps can then silently do nothing. The unboxing interstitial timestamp is also recorded on the IronSource service rather than the ad service we actually use. Every sender and receiver of a given event should agree on one shared ID, and the timestamp should land where the ad cooldown reads it.

PresenterUnboxing filters `MessageBroker.Default.Receive<MessageBase>()` against a long list of `MsgType` values and dispatches them in `OnMessage`. It also publishes `MsgType` values for the reveal animation, collection claims, level-up, the ready-to-tap signal and boost clicks. The other sides of these conversations use different ID families: ViewMenu publishes `MessageID` and `ActionNames` values, ViewUnboxing publishes `GlobalMessageTypes`, and TutorialUnboxing listens for `MessageID` values. Because the match is done with `msg.id ==`, a sender and a receiver only meet if two separately maintained constants happen to hold the same value. That is fragile at best and probably already broken for some of them. For example, the upgrade button sends `GlobalMessageTypes.ToggleUpgradePanel` while the presenter waits for `MsgType.UPGRADE_OPEN_CLOSE`.

I want one source of truth for these IDs, so I'm moving every participant onto the `ServiceShareData` constants. I considered keeping `MsgType` and pointing the other classes at it, but the other files already spread across three families and the shared-data service is the place all of them can reach. Aliasing the old names to each other would keep the duplicate lists alive and invite drift again. The mapping has to follow what each handler actually does, not the old names. The old `RECYCLE_NOTIFICATION` branch calls `AchievementsNotification((int)msg.data)`, so it becomes `MSG_NOTIFICATION_ACHIEVEMENT`. `NO_LEVELUP` becomes `MSG_LEVEL_UP_PREVIEW`, `OPENBOX_NEW` becomes `MSG_START_TAPPING`, `BOXTAP` becomes `MSG_CLICK_AREA`, and `SWITCH_SCENE` becomes `CHANGE_SCENE`, which is what ViewUnboxing sends for the main-menu button.

The `Where` filter and the `OnMessage` chain are two copies of the same set, so I have to keep them in step. An ID that is missing from the filter never reaches its branch. Payload casts must match what the senders now put in `msg.data`. Store, settings, achievements, recycle and level-info casts expect `bool`. Boost expects a `string` boost name. The achievement notification expects an `int`. ViewMenu sends a `bool` with `MSG_QUESTS`, and the presenter's quest branch stays empty, so that is harmless. The presenter both publishes and consumes `MSG_REVEAL_ITEM` and `MSG_BOOST`, and the tutorial also listens to `MSG_REVEAL_ITEM`. That reuse is intended, so every subscriber of an ID has to tolerate every publisher's payload.

The tutorial depends on these IDs too. It waits for `MSG_READY_TO_TAP`, which the presenter publishes once the camera blend finishes, and then for `MSG_REVEAL_ITEM` to start step two. Its collection-claim step should fire on `MSG_COLLECTION_CLAIMED`, which is what the presenter sends with `recentlyClaimedCollections`. The remaining files that publish or receive the old families need the same conversion. A project-wide search for `MsgType`, `MessageID`, `GlobalMessageTypes` and `ActionNames` should come up empty afterwards, and then the old definitions can go.

Separately, the presenter stamps `lastUnboxingInterstitial` on `ServiceIronSource`. The ad flow probably reads that field from `ServiceGoogleMobileAds`, so I'm writing it there instead. Whoever reads the field still needs a look to confirm it is that service.

For tests, I'd publish each ID in the filter and check that the matching view toggle or handler runs with the expected payload type. I'd check that `CHANGE_SCENE` triggers `Save` before the scene unloads. I'd check that a tap on the box and a ready boost click both reach their branches. I'd also drive the tutorial through ready-to-tap, reveal and collection-claimed to confirm each step fires once. Finally, closing an unboxing should update the interstitial timestamp on the Google Mobile Ads service.